The generic record-edit form fails to build now that the shared combobox helpers take a set of name prefixes instead of one prefix string. The form still needs its "Combobox_ALL_" lookups loaded and its generated field controls created exactly as before.

The edit form calls the helpers in two places. When it loads, it calls RowSource(Me.Controls, ConnectionID, "Combobox_ALL_") to fill its comboboxes. When it builds a field that is not a date, it calls MyForm.GetControl(col.Name, ConnectionID, "Combobox_ALL_"). Both helpers now take a set of prefixes so that one call can cover several naming schemes. If that parameter were a ParamArray, the bare string would still compile. Because the form breaks, it is probably a plain array, so each call has to pass one.

The smallest fix is to wrap the single prefix in an array literal, {"Combobox_ALL_"}. That keeps the behaviour the same and avoids adding a one-string overload beside the new signature. Every other caller of RowSource and GetControl in the project needs the same check. A test should confirm that the comboboxes still get their row sources, and that GetControl still returns a control for each non-date column. After that control is returned, the form names it and sets its width from Value0 as before.